The serialization key constants for the login credentials class are named `Dummy1` and `Dummy2`, and the comment above them calls them "two dummy values". This hides what they are for and suggests they can be changed freely. The names should make clear which field each key belongs to. The serialized format must stay exactly as it is.

Today the class stores `LoginName` and `Password` under the keys held by `Dummy1` ("Value1") and `Dummy2` ("Value2"). The deserializing constructor reads both keys with `info.GetValue`, and `GetObjectData` writes them with `info.AddValue`. Because of the names, a reader has to trace both paths to learn which key maps to which field. The comment makes it worse by calling them dummy values. A maintainer could fairly decide they don't matter and rename or "clean up" the strings, which would break deserialization of data already saved.

I'll rename the constants after the field each one keys and rewrite the summary so it describes them as serialization keys. The string values "Value1" and "Value2" must stay the same, because previously written data depends on them. Changing them to something more readable is tempting, but it would break compatibility. Both the constructor and `GetObjectData` need to use the new names. A round-trip test should check that serializing and deserializing keeps `LoginName` and `Password`, and that the stored entries are still named "Value1" and "Value2".